DisplaySetting has so far been an empty placeholder. It now needs to hold a real display layout: groups of waves, marks and options, with save, load and byte transfer. The test that builds a FileDataProvider around a DisplaySetting has to keep compiling and supply a layout of a proper size.

DisplaySetting used to be an empty class with a parameterless constructor, and this test simply passes `new DisplaySetting()` into FileDataProvider. I am turning the class into the real layout. It holds an array of GroupSetting, each with its waves, plus marks and display options. Because the array sizes have to be known when it is built, the only constructor takes a group count and a waves-per-group count. I am not adding a parameterless overload that picks hidden defaults. That would let callers end up with layouts that differ silently from what clients send.

This call site therefore has to pass sizes. I use 50 groups and DataHelper.NUM_WavePerGroup, the same values the new DisplaySetting tests use, so the test's provider carries an ordinary layout. The test itself is only about recorded data, so its assertions should stay as they are. Any other places that construct DisplaySetting without arguments probably need the same update and still need a look.